At the end of a defend mission, the colony's defence bonus ignores how much damage the colony actually took. The bonus and its "X percent" label are worked out from health, which only falls once the shield drops below the health part. A colony bombed to half its shield still earns the full bonus. The bonus should scale with the shield the colony has left, so that defending well is rewarded and letting it get hit costs points.

Today the Mission1 end-screen test plays the mission untouched and asserts "10000 X 100.0", and it expects the banked high score to be at least the score plus 40000. That is 30000 for three lives plus a full 10000 defence bonus. With the defence bonus now computed from shield over GetMaxShieldValue in both MissionEndScreen and BonusScoreWindow, a test that never damages the colony can't tell the old health-based formula from the new one. I'm changing the test to hit the colony for half its shield through CheckCollision on SessionManager's CurrentPlanet colony before the waves are killed. That is the same path the game uses for damage.

The fight itself can land a shot or two more on the colony, so the exact percentage isn't deterministic. Instead of a fixed string, I match "10000 X" followed by a one-decimal percentage and the next "Total" label with a regex. I parse that total and require it to fall between 4500 and 5000. If the percentage ever reads from health again, the bonus comes back at 10000 (or 0) and falls outside the range. The lives line stays pinned at "10000 X 3" and "30000". The high-score lower bound becomes score + 30000 + the parsed bonus, so the banked score has to include exactly what the screen reported. The IGC checks that follow, final / 1000, are kept as they are.